When a player logs in, the begin-game reply loads each hero with their equipment, but the worn equipment adds nothing to the hero's stats. The hero detail panel therefore shows an attack that leaves out what the gear and its enchant levels should add. Heroes' stats after login should include their equipped items, so players see their true strength.

Right now UseBeginData, for each hero in the begin-game reply, looks up the UIHero, sets its base data, and calls SetEquip for every InstHeroEquip it converts from the reply. That records which item sits in each slot but never applies its attributes, so the shown attack is only the base value. It also hands SetEquip every entry, including slots whose GoodsId is 0, which I take to mean an empty slot. I'll skip those and, for each worn item, call ATTR_AddEquip for its EquipLocation and ATTR_EnchantEquip with its CurrentLevel, so the props count once and then once more per enchant level.

Because this adds into the hero's equipProps, I clear that first for each hero. Otherwise a second begin-game reply, such as after a reconnect, would stack bonuses on top of the old ones. Applying the stats here, where the equipment is loaded, seems better than in the UI panel, since every reader of the hero's attributes then sees the same numbers. The UI test should pin the attack label on the detail panel to 115 for the test hero, next to the existing level and HP checks.